The in-progress guards for fetching a designer's detail and their associated works are reset as soon as the request is sent, long before the response arrives. Duplicate requests can therefore fire while one is still pending. The guard should stay set until each request completes.

Right now both methods set their in-progress flags, `_DesignerDetail_InP` and `_GetDesignerAssociatedWorks_InP`, build a BestHTTP request with a callback, call `Send()`, and then clear the flag in the very next statement. `Send()` is asynchronous, so the flag is cleared while the request is still in flight. That makes the guard useless: a second call made before the response comes back goes straight through.

The fix is to move the reset into each request's callback and put it as the first statement, ahead of the success and error branches. Every outcome then clears it, whether it is a success, a null response or a failure. Clearing it first, before the `_onGetDesignerDetail` callback runs, also lets a consumer start a new request from inside that handler. I'm not adding a try/finally, because reaching the callback at all is what counts here. One thing to check: if BestHTTP can drop a request without ever calling the callback (abort or timeout handling), the flag would stay set, so that path is worth a look. A test should show that a second call made while the first is pending is refused, and that a call made after the response, successful or failed, goes through.